The StartTests test class reaches into FormMain's non-public click handlers with its own reflection lambda. WorkspaceAndFontTests already has a helper that does the same job, but it is private to that class, so the lookup is written twice. I want StartTests to use the shared helper so there is a single way to call a form's private handlers from the tests. StartTests should then no longer need System.Reflection. What the tests check and how they behave must not change.

Right now StartTests declares a local lambda, Run, that looks up a method on GetType(FormMain) with BindingFlags.Instance Or NonPublic and invokes it on Main. It is used in two places: to fire Label_FA_Click with a null sender and EventArgs.Empty, and to fire TakeOutOfBtnNX_Click with no arguments at all. WorkspaceAndFontTests has a private shared Invoke(target, name, ParamArray args) that does the same lookup. It uses the target's runtime type and also includes BindingFlags.Public. Keeping both copies means they can drift apart, and the imports for reflection are duplicated too.

I'll make that Invoke Friend so StartTests can call WorkspaceAndFontTests.Invoke(Main, name, ...) and drop both the Run lambda and the System.Reflection import. Friend is enough because both are in the test assembly. I'm not moving the helper into a new shared utility class. Widening the existing one is the smallest change, and the other tests already use it.

One edge case is the argument shape. With ParamArray, calling Invoke(Main, "Label_FA_Click", Nothing, EventArgs.Empty) should expand to a two-element array, a null sender and EventArgs.Empty, and not bind Nothing as the whole array. The call Invoke(Main, "TakeOutOfBtnNX_Click") passes an empty array, while Run passed Nothing. That is probably fine for a handler like this, but I'll check its signature. Looking up on the runtime type instead of FormMain doesn't matter while Main is a FormMain. The existing StartTests assertions on Rows() and the non-empty Spline set should still pass unchanged. That is the check that the refactor kept the behaviour.